In the Hopper input params, each GetControlBinder override builds its picker or textbox binder into a local variable only to return it on the next line. The throwaway local adds noise to these overrides. Each override should return the new binder directly, with no change in behaviour.

Today GetControlBinder in this line input param creates a LinePickerBinder with the name, group, valueForBinder, a PropertyInfo for GHInputBase.Value and the owner. It stores the result in linePickerBinder and then returns that local. The sibling params for plane, rectangle, mesh, curve and the textbox case are written the same way. Returning the constructor call directly removes the redundant variable. The argument list, including the comment on why pInfo uses typeof(GHInputBase).GetProperty rather than getPropertyInfo, stays exactly as it is.

I am applying the same edit across all the sibling overrides so they stay consistent. In the textbox one, the earlier code that computes text is left alone. This is purely cosmetic, with no new edge cases. Existing tests that check the binder type and its bound values should pass unchanged. I don't see a need for a new test.